The loop that turns off the legacy Landlord HUD names its iteration variable `val`. That name says nothing about what it holds and makes the disabling code slow to read. I want a descriptive name so the loop is clear at a glance, with behaviour left exactly as it is.

Inside the try block, the code collects every `BriraVio.UI.LandlordHUD` with `FindObjectsOfType`. It iterates them as `val`, uses Unity's overloaded comparison against null to skip destroyed components, and sets `((Behaviour)val).enabled = false`. After that it logs that the Episode III HUD owns F4. The logic is fine, but `val` is an opaque name. The comment about Unity's null check already explains the why, yet a reader still has to look back at the array type to know what `val` is.

I'll rename the variable to `hud` in the foreach, the null comparison and the enabled assignment. The casts, the comment and the log call stay untouched. I could also rename `array`, but I'm keeping this to the single loop variable so it stays a pure rename. The variable is local to the loop, so nothing elsewhere depends on it. No behavioural test is needed beyond confirming the file still compiles and the legacy HUD is still disabled.